Alarm plugins that take per-alarm specific options, such as the EventLog plugin and the email plugin variant with options, are never executed when an alarm is distributed. The dispatcher only recognises the plain alarm plugin and the distribution (webhook) plugin, so these alarms silently do nothing. They should run and receive the alarm's specific options, and the send path should not fail when no distribution result comes back.

In SendAlarm_Internal, the dispatcher looks at alarmPlugin.GetType().BaseType. If it equals AlarmPlugin, it calls IAlarmPlugin.ExecuteAlarm with the settings. If it equals AlarmPluginDistribution, it takes the webhook path. A plugin that derives from AlarmPluginSpecificOptions matches neither branch, so it is skipped. I'll add a branch for that base type. It casts to IAlarmPluginSpecificOptions and passes alarm.SpecificOptions along with alarm.Settings. This follows the existing exact-BaseType style. It only matches direct subclasses, like the other branches do. An IsAssignableFrom check would be more general, but it would be inconsistent here, and it could mis-route a type that derives from more than one of these bases in a chain.

In that branch alarmDistribution probably stays null, as it likely does on the plain plugin path. So the caller's check on alarmDistribution.Exception becomes a null-conditional. I still need to confirm whether the null case was already reachable there. alarm.SpecificOptions may itself be null, and the plugins have to cope with that. A test should check that a specific-options plugin receives the alarm's options, and that a null distribution result does not throw or requeue.